This contextual shape window initializes its view model before the shape is positioned and migrated, so it shows the shape's pre-migration state. It should behave like the other tag-shape views and read the shape only after migration, so legacy shapes display correct data.

Right now the constructor calls `_viewModel.Initialize` with a new `PptShape` before `DoInitialize(shape, screenService)`. The existing comment says it outright: unlike the other tag-shape views, this view model reads the shape before `PerformMigrationIfNeeded` runs. Anything the view model caches during `Initialize` is therefore the old, unmigrated form. `DoInitialize` then migrates the shape underneath it, and the view model never sees the change.

The simplest fix is to swap the two calls: run `DoInitialize` first, then build the `PptShape` and initialize the view model. `InitializeComponent` and setting `DataContext` still come after both, so binding is unaffected. I still need to check that `DoInitialize` doesn't touch `_viewModel` or `PptViewModel` in a way that expects them to be initialized already. `PptViewModel` is assigned before either call, so a bare reference is fine. A test should open this view on a shape that needs migration and check that the view model reports the migrated values.